The opening hours in the store information header show times exactly as they are stored, in 24-hour form like "08:00" or "17:30". The rest of the app presents times in 12-hour AM/PM form, so this list looks inconsistent and is harder for customers to read. The header's hours should appear in the same 12-hour style, such as "08:00 AM". If a stored value can't be read as a time, it should still be shown as it is rather than blank or broken.

Right now the timing list view binds its ItemsSource straight to SettingsModel.ActiveHoursList. Each TimingCell therefore shows the raw Open and Close strings, which come through as 24-hour times. LocalTime already has NonMilitaryTimeFormat, which turns a TimeSpan into the 12-hour display, so that is the formatter I want. I could change TimingCell's bindings or add a value converter. But the cell is probably used elsewhere, and a converter means new plumbing. Projecting the list at the point it is bound keeps the change inside this header. I'll build new ActiveHours objects that copy DayofWeek and carry formatted Open and Close values. Copying matters because it leaves SettingsModel's shared list untouched; formatting in place would write display text back into settings that other code may parse.

For parsing I'll use TimeSpan.TryParse with CultureInfo.InvariantCulture so the device locale doesn't change how "08:00" is read. When parsing fails I return the original string, so odd entries like "Closed" or an empty value still show. HeightRequest still uses ActiveHoursList.Count, and the projected list has the same number of entries, so it stays correct. A test should check that "08:00" becomes the AM form, that a PM hour such as "17:30" comes out right, and that an unparsable value passes through unchanged.